The float state enum is being trimmed to OK/Valid and FTESensorType, so the sample display code must stop depending on the dropped Overflow and Underflow states. Any non-OK sample should show "Error" followed by its code. Binary and interrupt samples should still display their state title and description, but only through their text, with no public properties holding those strings. This keeps the sample models small and gives one place that decides what a cell shows.

Today `ValueToString` switches on `FloatStateEnum`. OK formats the value with `"F" + QuantityDecs` in the current culture. Overflow and Underflow return fixed words. Everything else returns "Error " followed by the value cast to int. Once the enum loses Overflow, Underflow and Error, the Overflow and Underflow case labels will not compile. The default branch already says what any non-OK state should show, so I collapse the switch into one check: OK or not. FTESensorType was already handled by the default branch, so its text stays the same. `BinarySample.StateTitle` and `InterruptSample.Description` are public only so other code can read them. The report writer now takes a binary cell's text from `ToString()` when the presentation is text, and no longer reaches for the column's titles. So I make both strings private readonly fields that `ToString()` returns.

Before I hide them, other callers and any grid bindings that read `StateTitle` or `Description` by name on these sample types still need a look. A test should check four things. An OK value formats with the given decimals. A non-OK value renders as "Error " plus the truncated integer code. `BinarySample.ToString()` returns the title it was built with. `InterruptSample.ToString()` returns its description.